SoSphere cannot be created from managed code. It has no public parameterless constructor, so callers cannot simply write new SoSphere() the way they can for other node wrappers. Its radius field is also not tied to the native "radius" field. In addition, SoNetBase now lives directly in IXLAVIK.Inventor, and the wrapper's references to IXLAVIK.Inventor.Nodes.SoNetBase no longer resolve. I want SoSphere to build against the new location, to be constructible with new SoSphere(), and to expose a working radius field backed by the native node.

Right now SoSphere qualifies SoNetBase as IXLAVIK.Inventor.Nodes.SoNetBase in several places. These are the ConstructorCommand parameter types, the CREATE_DERIVE_OBJECT argument passed to the base constructor, and the RunClassConstructor call in the static initializer that runs the base static constructor before NativeDerivedClassInit. Since SoNetBase sits in IXLAVIK.Inventor now, every one of those needs to point there. The sibling wrappers SoText2, SoText3 and SoDepthOffset get the same treatment, so I keep SoSphere consistent with them.

The wrapper only has protected internal constructors, one taking an existing native pointer and one taking only a ConstructorCommand. A user has no way to make a fresh sphere. I add a public parameterless constructor that asks Module1.NewNativeObject for a "SoSphere" and chains into the pointer constructor with ConstructorCommand.CreateInstance. That way it reuses the existing try/finally that disposes a half-built wrapper if anything throws. I also add an InitializeManagedFields that binds m_radius to the native "radius" field through SoFieldContainer_addField as an SoSFFloat created with CreateFromInstance, then calls the base version so inherited fields are set too.

I declare InitializeManagedFields as protected new, matching the other node wrappers. Because that hides the base method rather than overriding it, I still need to check where it is called. A call made through the base type will not reach this version. I also need to confirm that the pointer constructor actually reaches it. A test should create new SoSphere(), check that UnmanagedHandle is non-zero, and check that writing radius shows up on the native node.